When the game menu's buttons are hidden several times in quick succession and then shown again, some buttons can still be switched off a moment later. Showing the buttons should cancel every pending hide, so that the menu stays fully visible and usable.

Hiding the buttons starts a DelayedShutOff coroutine (0.3 seconds) and stores it in the single field delayedShutoff. ShowButtons stops only whatever that field currently points to. If the hide path runs twice before ShowButtons, the first coroutine's reference is overwritten and is no longer tracked. That older coroutine keeps running and, when its delay ends, deactivates the objects it captured, which are the same buttons we just re-enabled.

I'll record every started shutoff in a list. ShowButtons will stop each one and then clear the list. Keeping only the latest reference cannot cover overlapping hides, and a blanket StopAllCoroutines would probably also kill unrelated coroutines on this MonoBehaviour. Stopping a coroutine that has already finished is harmless, so entries that completed on their own can stay until the next clear. The list does grow between shows, but only by one entry per hide. I'm keeping delayedShutoff because it is still assigned. A test should hide twice, show, wait longer than 0.3 seconds, and check that the buttons are still active.